The image-setting helpers and the mouse-enter handler use names that don't say what they hold. SetPrimaryImage and SetSecondaryImage take an argument just called "parameter", though it is really the suffix put into the image file name. MouseEnter casts its argument to UiGroupCaption but keeps it in a variable named "button". That misleads anyone reading or changing the hover-image logic. Please rename these so the code says what it handles. Behaviour and the generated image paths must stay exactly as they are.

Right now SetPrimaryImage and SetSecondaryImage each take a string named parameter. If it is not blank, the path becomes GetBaseImagePath() + BaseImageName + "_2D_" or "_3D_" + parameter + ".png". If it is blank, the path is the bare "_2D.png" or "_3D.png" form. The doc comment above the secondary setter already calls this value a suffix, so the name parameter says less than the comment does. In MouseEnter, the object is cast with `as UiGroupCaption` into a local named button. It is not a button; it is a caption that carries DisplayImage and DisplayImageSecondary. That name suggests the wrong control type to anyone tracing the hover flow.

I'll rename the setter argument to imageSuffix in both methods. I'll rename the local in MouseEnter to caption. I'm keeping the method names, their signatures apart from the argument name, and the path concatenation exactly as they are. That way the produced file names for TabInnerImage and TabOutterImage can't change. I also leave the TabOutterImage spelling alone, since it is probably bound from elsewhere, and fixing it is a separate, riskier change. Both methods are private, so renaming their arguments affects no callers. I'll still check MouseLeave and any other spot that casts to UiGroupCaption under a button-like name, so the naming stays consistent there.

Nothing about behaviour changes, including the blank and whitespace handling through IsNullOrWhiteSpace. A test should pin down the four paths: a non-empty suffix for each setter, and an empty or whitespace suffix for each. It should also show that MouseEnter with a UiGroupCaption sets both images from DisplayImage and DisplayImageSecondary. With a null or non-caption argument, MouseEnter should leave them untouched.